Looking up a register one past the end of a configured block wrongly counts as a match. With a block starting at register 100 and a length of 10, register 110 is accepted and its value is read past the block's data. Only registers 100 to 109 should match.

Both lookups test `table[0, 1] <= register && register <= table[0, 2] + table[0, 1]`, and the comment above the first one calls both bounds inclusive. Rows 1 and 2 are indexed by offset from the block's first register, `register - table[0, 1]`. If `table[0, 2]` is the count of registers in the block, valid offsets run from 0 to `table[0, 2] - 1`. The inclusive upper bound lets offset `table[0, 2]` through. That probably reads a column belonging to nothing, or goes out of range if the array is sized exactly.

The fix is to make the upper comparison strict in both places and update the comment to say registers 100 to 109. Only the upper bound is wrong. The lower bound stays inclusive, and so does the address check on `table[0, 0]`. I still need to check how the tables are built, to confirm that `table[0, 2]` really is a count and not a last offset. A test should pin down that, for a block at 100 with length 10, registers 100 and 109 match, while 110 and 99 fall through to whatever the no-match path does.